The Bind method of the bottom-sheet detail cell view holder decides how to fill each row by comparing the cell's type to CellTypes members. Every one of these checks first casts both sides to int. That noise makes the branches harder to read and hides that these are enum comparisons, unlike the adapter, which already compares CellTypes values directly. I want the type checks in Bind to read as plain enum comparisons, consistent with the adapter, with no change to which cell types are handled or how each row is filled.

Today Bind(IDetailCell icell, int icon) is a run of independent if blocks. Each one tests whether icell.CellType equals a particular CellTypes member and then casts icell to the matching concrete type (InfoText, OpeningHours, PhoneNumber, SimpleText, StartAppButton, WebButton, HotspotLoginInfo, ParkingCount, ParkingHeight, ParkingPrices, MobilityInfoCell, ParkingLiveAvail). The ParkingLit branch does no cast. Each branch also looks up views such as bottomSheetDetailIcon, bottomSheetDetailText1 or applyButton and configures them. Every test has the form (int)icell.CellType == (int)CellTypes.X.

There is no behavioural bug. The problem is readability and consistency. Comparing two enum values after casting both to int gives the same result as comparing them directly. The adapter's GetItemViewType already writes cellType == CellTypes.Info with no casts, and that compiles, so CellType is typed as CellTypes and not as an int. The casts therefore add nothing. They also make a reader suspect a type mismatch that isn't there, and they would hide a real mismatch if someone later compared against a different enum.

The fix is to drop both casts in every condition and leave the bodies alone. I considered two larger changes. One is to fold the chain into a switch on icell.CellType. The other is to split Bind per view type, since the adapter already branches on GetItemViewType and calls Bind with a per-type icon. Both would change the control flow. The current independent ifs mean several branches could in principle match, although they can't in practice because each tests a distinct enum member. I keep to the narrower edit so the change stays purely syntactic and easy to verify. A restructure can come separately.

Edge cases are few. If CellType were a nullable enum, the direct comparison would still be well-defined, because lifted equality returns false for null. The old int cast would instead have thrown. I haven't confirmed its declared type beyond the adapter compiling with direct comparisons, so that is worth a glance. Cells whose type matches none of the branches, such as Parkopedia, which the adapter maps to LOGO, fall through untouched both before and after.

Alongside this I'm tidying the adapter. There the local res in GetItemViewType becomes cellType. The HOTSPOTINFO constant becomes HOTSPOT_INFO to match the underscore style of SIMPLE_TEXT, START_APP_BUTTON and the rest. Its uses in OnBindViewHolder and in the case label of the view-holder creation switch need the same rename. I should search the project for any other reference to HOTSPOTINFO, since it is protected and a subclass might use it.

A test should pin down that Bind still fills each cell type the same way. For every CellTypes member handled here, build a matching IDetailCell, bind it, and check that the expected views get the expected text or style. The same test should also cover ParkingLit showing OnTheRoadResources.Lit and an unhandled type leaving the views untouched. On the adapter side, a check that GetItemViewType still maps HotspotLoginInfoCell to 7 guards the rename.